The socket client has several misleading names that make the networking code harder to read and search. The protected method that raises the disconnect event is misspelled ("Disconneced"). The receive callback calls its async-result parameter "asyncConnect" even though it handles a receive. The outgoing message parameter of SendMessage is just "buffer1". These names should say what they mean, so the spelling and naming match the rest of the code. Behaviour must stay exactly the same, including when and how the disconnect event fires.

Right now SocketClient raises SocketEvent.Disconnected from a protected method named DispatchSocketDisconnecedEvent. It is called in two places. The first is receiveCallback, when EndReceive returns a length of zero or less, followed by Closed(). The second is the send path, when the wait handle does not signal within 5000 ms. The receive callback names its IAsyncResult "asyncConnect". That is probably a leftover from the connect callback, and it reads as if this were connect handling. SendMessage takes a ByteBuffer called "buffer1", which tells the reader nothing about it being the packet that is about to be encrypted and framed.

This is a pure rename, so the fix is to correct the spelling to DispatchSocketDisconnectedEvent and update both call sites. I will call the receive callback's argument asyncReceive and SendMessage's argument packet, which also means updating the XML param doc. I'm not adding a compatibility alias for the old method name. Because it is protected, though, any subclass that calls or hides it would break, so I still need to search the project for the old name. SendMessage is public. Renaming a C# parameter only matters to callers that pass it by name, but I should still check whether any caller or Lua-facing binding depends on the parameter name. Other files are getting similar tidy-ups in the same pass (typos such as startGmae, and opaque local names), so this fits that effort.

No logic changes. The socket identity check against clientSocket stays, and so does the sid XOR framing. There is not much to test beyond compilation. A quick check is that a zero-length receive still raises Disconnected and then closes, and that a send timeout still raises it as well.